Timestamp handling is spread across the CAdES and XAdES long-term signers, and the failure type callers are told to catch no longer matches what is thrown. A TSA failure during signing or upgrading should surface as one documented exception type, `TimestampException`. Collecting TSA chain and revocation data should also behave the same for both signature formats. Callers then need only one catch, and CAdES and XAdES long-term signatures carry consistent TSA validation material.

Today the XML docs on `SignAsync` and `UpgradeAsync` in `CadesEsxLongSigner` say that a failed TSA request throws `TimestampRequestException`. Timestamp failures are moving to a single `TimestampException`, as the timestamp client contract now states. If these docs stay as they are, they name the wrong type, and a caller who follows them would catch nothing. I am only updating the cref here. Whether the signer and its TSA call actually let `TimestampException` escape unwrapped still needs a check.

The same work adds `Internal` namespaces and shared helpers, such as the TSA material collector and the long-term chain guard, to the CAdES code. Once those are imported, the bare `AttributeTable` in the fallback for missing unsigned attributes is probably ambiguous or at risk of becoming so. I am fully qualifying it as `Org.BouncyCastle.Asn1.Cms.AttributeTable` in both this signer and `CadesXLSigner`, rather than adding a using alias. That keeps the fix local and leaves the imports untouched. Behaviour stays the same: a signature without unsigned attributes still starts from an empty table that the later Add calls build on.

Tests should check that a failing TSA makes both `SignAsync` and `UpgradeAsync` throw `TimestampException`. They should also check that upgrading a CAdES signature with no unsigned attributes still works, and that an existing signature timestamp (OID 1.2.840.113549.1.9.16.2.14) is reused rather than requested again. The TSA collection path needs two more cases: a token without its signer certificate yields empty material with no error, and a token with more than one signer throws.